Search boxes that use full-text CONTAINS break when the typed keyword contains a double quote. The quote ends the phrase early, so the search errors or matches the wrong terms. A quote inside user input should be treated as part of the phrase being searched.

Right now the keyword is wrapped as "{0}" with string.Format so CONTAINS reads it as one phrase. That stops spaces and words like AND or OR from being parsed as operators. A double quote inside the keyword is not handled, though. It closes the phrase early, and the rest of the input is then parsed as full-text syntax, which can raise a syntax error or give odd matches.

The full-text phrase syntax escapes an embedded quote by doubling it, so I apply keyword.Replace("\"", "\"\"") before wrapping. I prefer this to stripping quotes because the user's text stays intact, and the keyword still goes in as a parameter. The same wrapping appears in several search classes, including one building fulllText alongside a LIKE key, so each needs the same fix. The LIKE pattern is left as it is. A test should search for a keyword with an embedded quote, such as a"b, check that no error comes back, and check that the phrase passed in is "a""b".